The UI test harness relies on a fixed sleep after the start page appears. Async work is often still running on the app's main thread at that point or when a test ends, so tests are flaky and errors from that work can go unreported. Tests should wait until the main thread has actually gone quiet.

Right now the test setup waits for HomeView or SettingsView and then sleeps a fixed 300 ms. Dispose drains HostPlatform.Errors straight away. Work that is still queued on the main thread can land after either point. Then a test touches a view model that is half loaded, or an exception slips past the error check. I'll add a static WaitIdle(quietMs, timeoutMs) on the host. It loops: Run an empty action so everything queued before it is flushed, check the Main loop's new IsIdle (meaning _queue.Count == 0), and reset a quiet-since timestamp whenever the queue is not empty. It sleeps 20 ms between checks and returns once the quiet time has passed or the timeout runs out. It does not report a timeout, which matches how the old sleep behaved.

A queue that is idle does not prove async loads have finished, because awaited I/O may still be pending off the queue. So tests that read AllBooks, AllSets or SongsSets should also WaitFor those values explicitly. Dispose calls WaitIdle first, so late errors get collected. Count on the queue is probably a concurrent collection, so reading it from the test thread should be fine, but that still needs a look.